In the spell-check dialog, after Change All, the next Change in the same text puts the new word in the wrong place. The checker keeps reading the text as it was before Change All, so its positions no longer match. Fixes after a Change All should land exactly on the flagged word, and words already ignored earlier in that text should not be flagged again.

Today Change All rewrites every flagged copy of the word in each node of _nodesWithIssues, working from the last match back to the first. It then calls UpdateIssue, which takes the next issue from _singleTextSpellChecker. That checker still holds the current node's text from before the rewrite. Each "ther" becoming "their" adds a character, so any later issue it reports, such as "colr", carries a stale offset, and the following Change removes and inserts at the wrong spot. I could just build a new checker over the new text. But it would start at the beginning and flag "Teh" again, even though the user already ignored it.

So I build a new checker with GetSingleTextChecker over the current node's new value and move it forward to the right point. First I track where the current issue now sits. Starting from _currentSpellCheckIssue.Offset, I add CustomSuggestion.Length minus issue.Length for each replacement in the current node whose offset is strictly less. The replaced word itself, at exactly that offset, does not shift its own start. Then I call Ignore(..., false) on each issue before that offset, so earlier skips stay passed over. The rewritten word no longer counts as an issue, so UpdateIssue lands on the next real one. Later nodes are checked again when they are reached, as before. A test should ignore "Teh", Change All "ther" to "their", check that the next issue is "colr", change it to "color", and pin the final text to "Teh their cat and their color".